Several test classes each write their own temporary prefs save file, and each does it a little differently: different separators, a trailing newline or not. MenuTests even has its own ';'-joined format. Creating a test save should work one shared way across all the tests, so save files are built the same everywhere.

Right now MenuTests.Saved takes a string of "type key value" entries joined by ';'. It writes that to a temp file, turning spaces into tabs and ';' into newlines and adding a trailing newline, and hands the path to new Play. SceneHelperTests, FlowTests, GuiTests and GameplayTests each do their own Path.GetTempFileName plus File.WriteAllText. Only some of them add the final newline. I'm putting one static helper on Play that takes newline-separated "type key value" lines, turns spaces into tabs, always adds a trailing newline, and returns the path.

For MenuTests, that means the Played constant changes from ';' to '\n', and Saved becomes a one-line wrapper around the helper. The System.IO using can go. I keep Saved so its callers don't change. Since spaces become tabs, no key or value can contain a space. The current prefs (Tut, kPl_Nm Tester) are fine with that. The menu tests that already depend on a played save should keep passing.